The soundboard view model no longer builds. The toast view model, the channel option view model and the soundboard service have had their constructor and method signatures reworked. The view model still calls them the old way: old parameter names and an old return type. Until its call sites match the current signatures, nothing that depends on the soundboard can compile or ship. The fix should only bring the calls in line. The options listed, the toasts shown and their text, and what happens when channel creation fails should all stay as they are.

The view model builds channel options in several places: the dedicated soundboard channel, the intro targets, the mixes header, each output target, and the "add new" entry. Every one of these passes a named `isSelectable: true` to the `SoundboardChannelOptionViewModel` constructor. That constructor now takes this flag as `isEnabled`, so each call fails to bind. The value is always `true`, and the meaning (the option can be acted on) seems unchanged. So I only need to rename the argument at each call site. I am not reinterpreting anything.

`SoundboardToastViewModel` used to be called with PascalCase named arguments: `CategoryName:`, `Count:`, `Undo:`, `Committed:`. That looks like a positional record. Its parameters are now camelCase, and the one that carried the category name is now called `detail`. That name fits better, because the relink toast was already putting a file name there, not a category. The shuffle-playing toast passes `section.Name` and the relink toast passes `Path.GetFileName(filePath)`. Both move to `detail:`. The delete toasts and the import toast switch to `count:`, `undo:` and `committed:`. In the single-pad delete case the label, the count of 1 and the undo lambda stay positional, and only `Committed` becomes `committed:`. I keep the argument order exactly as it is, so positional binding does not shift.

`CreateAndRouteOutputInput(name, AllMixIds())` now returns a nullable string input id instead of a `SoundboardOutputTarget`. In `CreateChannel` I change the local's type to `string?` and rename it `inputId`, so the name says what it holds. The early return on null stays, so a failed creation still returns silently. I could wrap the id back into a target object to keep the old local's shape, but that would rebuild data the service no longer hands out. It is simpler to work with the id directly. The rest of `CreateChannel` still needs a look. If it read anything from the old target, such as its name or id, it has to use `inputId` or the `name` parameter instead. It may also need to look up the output target again through `GetOutputTargets`.

I am deliberately not adding compatibility overloads or old-named parameters back to the other types to avoid touching this file. The other files already define the intended API, and this view model is the consumer that is out of step. Putting old names back would keep two spellings of the same thing alive.

For edge cases, the named toast arguments are optional parameters. So a misspelled one would fail to compile rather than silently drop a value, and the compiler will catch any I miss. The `SoundsDeleted` toast has no label, and it has to keep passing the count and undo by name, because it skips the label position. The mixes header and add-new options pass null ids and null channels, and that does not change.

Tests should confirm that the shuffle-playing toast still shows the section name and the relink toast still shows the file name, now through the detail field. Single and multiple deletes should produce toasts whose undo restores the pads and whose commit callback runs. An import of more than one file should report the right count. Creating a channel should do nothing when the service returns null. Every channel option built here should come out enabled.